Running a sync from the program writes nothing to the sinks. Each committed, enabled sink gets an updator, but the updator is never initialised with its address and credentials and never joins the processing group, so the walk reaches no sink. Also, the remaining-time estimate only updates during the Exposures set, so it stays stale for most of the walk.

In SetupSyncProc I build a MembershipPlusUpdator for each enabled sink in CommitedSinks and wire the sink's state handler to SourceWalker. The updator is then dropped: it is never given its address and credentials through Init, and it is never added to SinkProcGroup. I will initialise each updator with ServiceAddress and AgentCredentials and add it to the group. SetupSyncProc can run more than once, for example on each sync from the page. If I only add, a second run would leave the earlier updators in the group and each sink would be written twice. So I clear SinkProcGroup's processors first. Whatever else belongs in the group, such as the logger the test fixture adds, then has to be joined after SetupSyncProc runs.

In SourceWalker_EnumProgress, the estimate reaches ApproximateTime only for handle events of the Exposures set. Every set's handle events carry the walk's estimate, so I drop the set check. I keep the checks for load events and for events with no estimate.

The fixture now runs the walk through SyncContext. A test should check that each sink receives the data exactly once across two walks, and that ApproximateTime changes during sets other than Exposures.